The collection type for full words tagged with the query that produced them is called WordsSet2. The name says nothing about what the type holds, and it hints at a WordsSet1 that may not exist. It is used across the core services, pages, tests and the Android services. I want it to have a descriptive name everywhere, so that grammar lookups and random-word results read clearly and later changes do not trip over the numbered name.

Today this Android service class, which sits under a NotUsed namespace, has GetGrammar and GetAnotherWord both return WordsSet2. Each creates an empty WordsSet2 and deserializes the JSON body into WordsSet2 with JsonConvert, but only when the content does not contain "timestamp". GetGrammar also sets Request to the queried name. The model is an ObservableCollection<Word> with a Request property, and the doc comment describes it as full words tagged with their query. I am renaming it to FullWordsSet to match that comment. A plain rename costs less than a wrapper or an alias. Keeping the old name as a subclass or a using-alias would leave the confusing name alive, so the class itself is renamed and every reference follows.

Besides the model, I need to update the core WordsService signatures and its RestService.GetAsync type arguments, the Android search page's IResponse variable, AddGrammarToSet in the core page, both GetFormattedBaseForms overloads, and the test that builds a set. This file is probably not called anywhere, but it still has to compile, so it changes too. Behaviour stays the same: JSON deserialization ignores the CLR type name, and so do the timestamp check and the Request assignment. No new test is needed. The existing BaseFormsAreFormattedForBothPages test, once it builds the set under the new name, should keep passing. Code outside these files may still refer to the old name, and a project-wide search should confirm it does not.